Several data-sync and update routines in the phone interface give wrong results. Updating a product rejects it as "商品条码重复!" based on the product id rather than the barcode sent, and an empty barcode should never count as a duplicate. Clearing a price for "88881" or "RetailPrice" leaves the stored ZDSJ or LSSJ1 row in place. Employee sync copies employees only while the target table is empty, so new employees never show up later. A VIP card photo is lost whenever the card id comes straight back from the procedure. All four should behave as intended.

In the product update path, the duplicate check builds a count query on ptype where BarCode equals SqlEscape(UPback.PTypeID_) and TypeID differs from that same id. The barcode is compared with the product id, so the check almost never matches what the caller sent. It fires only when some other product happens to carry a barcode equal to this product's id. I want the left side to use UPback.Barcode. I also don't want an empty barcode to clash with every other product whose barcode is empty. So I guard the branch with !string.IsNullOrEmpty(UPback.Barcode) before testing the count. The query still runs for an empty barcode, but its result is ignored. That costs little and keeps the change small. Skipping the query for empty input would be a tidier refinement, but it isn't needed for correctness.

In the price loop, an empty PriceValue triggers a DELETE on ptypeprice keyed by pa.PriceType, the raw value from the request. The existing comment says "88881" and "RetailPrice" are not mapped to ZDSJ or LSSJ1 on this path. Yet the stored rows probably carry the mapped ids, since the variable datatype appears to hold that mapping for the insert/update branch. So the delete misses the row it should remove. I switch the delete to use datatype so both branches agree. I still need to confirm that datatype is assigned before this point for every PriceType, not only the two special ones. Otherwise an unmapped type could end up deleting by an empty or stale id.

The employee sync inserts into Belrator_Employee from Employee, guarded by "not exists(select b.TypeID_ from Belrator_Employee b)". That subquery has no link to the outer row. Once the table holds anything, the test is false for every employee, and nothing more is copied. The customer sync just above already correlates with b.TypeID_=a.typeid. Following that pattern with b.TypeID_=a.TypeID is the obvious fix. It adds only missing employees and keeps the existing deleted and sonnum/'00000' filters. It also avoids duplicates on reruns, which a plain unconditional insert would not.

For VIP card creation, when ndata returns a row, the code only reads outid and never stores the picture. Only the else branch, which looks the card up by CardNo and HolderName, saves the graph. I add the save to the first branch as well. It runs only when outid parses as a positive int and back.Graph is non-empty. It uses the same Writre call with the @image parameter and Convert.FromBase64String(back.Graph). The positive-id test matters because the procedure may report failure with zero, a negative value or non-numeric text, and I must not write a VIPGraph row against that. Malformed base64 in Graph would throw here, just as it presumably can in the fallback. I don't change that.

Nothing outside these routines has to change, but a few things need a look. I should check that UPback has a Barcode member populated by callers. I should check how datatype is derived. And I should check the fallback branch's insert, to keep the two picture saves consistent.

Tests should cover the following. Updating a product with a barcode held by another product fails, while keeping its own barcode or sending an empty one succeeds. Clearing an "88881" or "RetailPrice" price removes the ZDSJ or LSSJ1 row. A second sync after adding an employee copies exactly that employee, with no duplicates. Creating a card whose procedure returns an id stores one VIPGraph row, and no row is written when Graph is empty or the id is not positive.